Our results-reading code is cluttered with casts that no longer earn their keep. Examples include casting Cache.Project to LORRAVIA.StagedProject or LORRAVIA.IStagedProject before stage calls, casting the mesher to IMesher3D or IJointedMesher3D, and wrapping values in (ulong) or (int) when they already have that type. Please remove them so the code reads clearly. Behaviour must not change.

In this file, the engine-error checks call Results.getDidNotCompute and Results.getDidNotConverge. Both cast Cache.Project to LORRAVIA.StagedProject to call getIndex(CurrentStage), and cast it again to LORRAVIA.IStagedProject for the project argument. The header read also wraps file.Reader.ReadUInt64() in a (ulong) cast, although the method already returns ulong. That cast is pure noise. The project casts presumably exist only because Cache.Project was once declared as a looser type. Now that it exposes getIndex, previous, lessThan and lessThanOrEqual directly, as the other files rely on, I can call them on it without casting. Removing the casts is better than keeping them "defensively", because a hard cast hides type mismatches until runtime. If the declared type is ever wrong, I want the compiler to report it.

The same cleanup needs to happen wherever Project or the mesher is cast, and for redundant (int)/(UInt64) conversions on Count and on enum-free constants. A few spots still need a look: the type of NUM_POINT_RESULTS, and whether getDidNotCompute's parameter still accepts the project type without a cast. Existing results-loading tests should still pass. They should pin down that NORESULTS and NONCONVERGENCE are still reported on the same inputs.